The translation mod's code is inconsistent in how it names common .NET types. Most of it uses short names, but a couple of spots still spell out full `System.` namespaces. This is noisy and uneven to read. I want the same types referred to the same way throughout, with no change in behaviour.

In the code that walks the localization settings, the Localizations property value is cast to `System.Collections.IEnumerable`. The `DespuesDe` coroutine helper takes a `System.Action` parameter. Yet `DespuesDe` already returns a bare `IEnumerator`, so the non-generic `System.Collections` namespace is clearly imported. That makes the long form of `IEnumerable` redundant. I'll shorten both to `IEnumerable` and `Action` so they match the rest of the file.

For `Action`, I still need to confirm that `using System;` is present at the top of the file. If it isn't, I'll add it rather than keep the qualified name. I also need to check that no other imported namespace, such as the Unity or Harmony ones, brings in a type called `Action` or `IEnumerable` that would make the short name ambiguous. Nothing else should change. The reflection lookup, the `DoQuoteLineSplit` call and the delayed-action logic stay as they are. A clean compile is the real check, plus a quick run to confirm the quote-splitting pass and the delayed actions still fire.